Faculty Administrators can reach the evaluation template list but are not confined to their own departments. They should see only the evaluations of departments they are assigned to, and copying an evaluation into a department they do not administer should be refused with the message "You do not have permission to copy this evaluation template to the selected department." with no evaluation created. Plain Faculty users should not get to the list at all; they should land on the error page. This matters because department administrators should not read or change other departments' templates.

The evaluation list page lets an administrator see every evaluation template and copy one into a chosen department, year and review type. The copy action takes the target department from a hidden field (hfDepartmentId), alongside hfEvaluationId, hfYear and hfReviewType. A Faculty Administrator is tied to departments through rows in AdministratorAssignments, but the page probably does not filter by those rows. The list filtering and the copy permission check probably belong in the list page's code-behind, which still needs a look. The copy path needs a server-side check, since a user can put any department id into the hidden field.

I mean to keep a full administrator's view unchanged and narrow only the Faculty Administrator role. Hiding departments in the dropdown is not enough. The copy handler has to check the target department against the user's assignments and show the permission message when the check fails. Access for plain Faculty users also needs checking, so they are sent to Error.aspx and do not see the list.

The test sets up the case directly. Two departments each get one evaluation, made by an Admin. A Faculty Administrator is assigned only to their own department. The list has to contain the row for their department's evaluation and leave out the other. A copy of their own evaluation into the other department, for the previous year, has to return the message, and the other department must still hold exactly one evaluation, so nothing was inserted. A Faculty user in the same department who opens the list must end on /Error.aspx. Copying within the user's own department is not tested here; the existing copy tests already cover a successful copy.